In the command handlers of the PairToolLib code that parse incoming strings, two local variables have names that don't say what they hold. `iKv` marks where the SSID value starts, and `strips` holds the dot-separated pieces of the device address. Rename them so the parsing reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

The SSID/PASS handler finds the end of SSIDKEY and stores that offset in `iKv`. It then takes the substring from there up to the index of PASSKEY as the SSID. The device IP handler splits everything after the first colon on '.' into `strips`. The first element becomes the Kvrlib.AddressType, and the remaining elements are converted to bytes in `devIp.address`. Neither name tells a reader what the value is, and `strips` reads like a verb. I'll rename them to `ssidStart` and `ipParts`.

This is a pure rename. The arithmetic, the loop bound `ipParts.Length - 1`, the `i + 1` offset and all the IndexOf calls stay as they are. I'm deliberately not adding validation or reworking the parsing: for example, missing keys that make IndexOf return -1, or more parts than `address` can hold. That would change behaviour, and the point here is readability only. Each rename has to cover every use within its own block so nothing still points at the old name. Since behaviour doesn't change, no new test is needed. Any existing tests that parse sample SSID/PASS and IP strings should still pass unchanged.